When a player is bought from the transfer market, or when a squad player is sold, the server confirms the deal, but the client does nothing with that confirmation. The bought player never shows up in the team. He stays in the market list. The sold player stays in the squad. The money or booster counts on screen keep their old values. The client should apply these server results right away: add or remove the player, drop the bought offer from the market, and show the new currency totals. Then the market and squad screens match the server.

The socket handler registers callbacks for the profile, the generated transfer list, alliance rating and more. It has no handler for the purchase result (PurchaseKicker) or the sale result (SellKickerResponse), so those messages fall on the floor. I'll register both with On<> next to the transfer handler. On a purchase I build a Mobile11x11.Player from purchase.kicker with UpdateFromKicker(kicker, false) and give him the team's Kit. I add him to Team.TeamList and remove the market slot whose Id equals purchase.id. On a sale I remove the squad entry whose PlayerId equals sale.kicker_id.

For currency I take the server's totals as authoritative, not the prices. The purchase carries the new balance in currency.value, typed by currency_type. The sale carries money.value. I set these with SetResourceCount instead of adding or subtracting locally, so a stale local price can't drift the balance. The purchase's currency_type is a ResourceType, so I need a mapping to eCurrency. XP, BOOSTERS and UNION_POINTS map to their eCurrency values, and anything else falls back to E_MONEY. I'm making it a public static because the market button's price label also switches on the price type.

SetResourceCount must now fire the count-changed events. Otherwise the counters on screen won't refresh. Union points have no entry in that event table, so a union-point purchase probably updates the count silently; that needs a look. A test should check three things after a purchase: the team grows by one, the offer with that id is gone, and the balance for the mapped currency equals the server value. It should also check that a sale removes exactly that kicker and sets money to the reported total.